The background loop that keeps a blob lease alive stops for good the first time a lease renewal throws, for example on a transient storage error. After that the lease quietly expires while the holder still believes it owns it. A failed renewal should be logged and retried, not end the loop.

Right now the renewal task sleeps for LeaseRenewalInterval seconds, logs a warning, calls this.blob.RenewLease(this.leaseId), and logs again. Nothing catches an exception from RenewLease. One failure, probably a network hiccup or a storage timeout, ends the whole renewal routine. No later renewals happen, so the lease runs out even though the owner has not released it.

I'll wrap only the RenewLease call and the "after renew" warning in a try. On any Exception I log an error with the exception and let the loop go round again after the next sleep. I rethrow ThreadAbortException on purpose, because aborting the thread may be how shutdown works here; that still needs checking, and swallowing it would fight the runtime anyway. I leave the sleep and the first warning outside the try. A test should make RenewLease throw once and then succeed, and check that renewal keeps going and that an error is logged.